When an administrator creates or edits another user, that user's record and the session can end up wrong. A new user always gets the creator's sex even when a sex was chosen, and editing someone else overwrites the admin's cached identity and display name with the edited user's data. User temp folders and photo paths are also built with Windows backslashes and a placeholder enterprise code, so uploads and photo saves break when the site runs on a non-Windows host. All of these should work correctly wherever it is deployed.

In the user save path, new users get CreateId, CreateTime and Creator from userOperator, and then UserSex is set from userOperator.User.UserSex unconditionally. That discards whatever sex the form submitted. I only want the operator's sex as a fallback when user.UserSex is null or empty. After the add/update branch, UpdateCatche(user, userOperator) runs every time, so when an admin edits a different account the operator's cached state gets refreshed with someone else's data. I'll gate it on user.UserId equaling userOperator.User.UserId. The controller has the same flaw, assigning UserState.User.RealName from the edited user, so it needs the same check. I'm not touching the cache key or the logging region.

GetUserTemFolder and GetUserTempFolder concatenate "\\Tem\\" and "\\" separators, which produce literal backslashes in file names on Linux instead of nested directories. Using "/" works on both platforms, since Windows APIs accept forward slashes. I could switch to Path.Combine, but these helpers return strings that callers append to, and GetUserTemFolder returns a trailing separator, so plain "/" keeps the output shape the same. The upload controller that appends "\\" plus the file name to GetUserTempFolder's result needs to switch to "/". The photo code that maps URLs back to physical paths should use Path.DirectorySeparatorChar instead of a hard-coded backslash. The photo folder format is filled with a literal "__hg_enterprise_code__", and it should use WebSite.CurrentEnterpriseCode.

Tests should pin down four things. A new user's supplied sex is kept. An empty sex falls back to the operator's. Editing another user leaves the operator's cache and RealName untouched. The temp-folder helpers produce a real nested directory on a Unix path.